Three problems in the control plan window. Clicking a revision whose record number is above 255 shows an error message instead of selecting the revision. Opening an existing control plan row for editing does not select its evaluation method or special-characteristic mark in their lists. Saving the row unchanged therefore drops or alters those values. Choosing a part with no process steps shows "No record for this PartID" but leaves the previous part's steps in the grid. Revisions should select at any record number, edits should keep their stored values, and the grid should match the chosen part.

GridRev_CellClick reads the key from column 0 with Val and passes it through CByte before storing it in SelecetdCPRevRecord. The doc comment already admits that CByte overflows above 255 and that the Catch turns this into a message box. AutoRecordNo keys grow past 255 over time, so this is a real limit and not a corner case. I'll switch to CInt and drop that sentence from the comment. I still need to check that SelecetdCPRevRecord and the code that reads it are declared wide enough for an Integer.

The row loader fills the text fields and lblSCMark from rsCP. It never touches cmbEMethods or cmbSCMark, yet cmdSaveCP_Click saves both from those lists. After a row loads, the lists keep whatever was selected before, so an unchanged save writes the wrong values. For the method, I'll select the stored EvMethod with Items.IndexOf, because FillcmbEMethods adds the names as plain strings. If the name is no longer defined, IndexOf gives -1 and the selection clears rather than showing a stale one. For the mark, I'll reset cmbSCMark to index 0 ("None") whenever the list has items. Then, inside the block that already reads SCType and SCValue, I'll walk the items and pick the ComboBoxItemWithTag whose SymbolType plus one equals SCType and whose SymbolValue equals SCValue. The plus one reflects how the two stores number their types, which the save code probably relies on; I should confirm that against cmdSaveCP_Click. Searching the items is better than rebuilding an item from the row, because the existing entry carries the description the user sees. Plain string items such as "None" fail the TryCast and are skipped.

When rsOPNos has no records, only lblMsg1 is set, so rows from the previous part stay visible. Calling ClearGridOPNO there keeps the grid in step with the message.

Tests should cover four cases. First, a revision row keyed above 255 is selected without a message box. Second, a row with an evaluation method and a mark loads with both selected, and saving it unchanged leaves both columns in the database as they were. Third, a row with no mark shows "None". Fourth, after a part with steps, choosing a part with none leaves the step grid empty.